The server-options argument is passed as a bare integer, and the code that tests it checks an unexplained bit, so readers have to guess what each value means. Callers and the server should name the options, so their intent is clear and stays in step as options are added.

Right now the sample server builds DalleViaModServLite with a literal 0 for the options argument. The connection code, for its part, tests `serverOptions & 1` to switch on addressing by the last octet of the peer's IP address. Nothing connects the two, so the meaning of bit 1 lives only in a comment. I want a ServerOptions enum in GeneralDef, with None and IPtoRTUAddr at least. The caller then passes (int)GeneralDef.ServerOptions.None, and the server masks against (int)GeneralDef.ServerOptions.IPtoRTUAddr. Because the constructor parameter stays an int, no existing caller breaks.

The numbers must not move. IPtoRTUAddr has to equal 1 and None has to equal 0, or existing configurations change behaviour silently. A test should check those two values and confirm that option IPtoRTUAddr still maps a peer's last octet to the unit ID. While I'm in here I'll make two similar readability fixes that leave behaviour unchanged: TimeSpan.Zero instead of FromMilliseconds(0.0), and IPAddress.Any instead of address 0.